The control library has been reorganized into namespaces. The Zephir base controls now sit under WindowsControlLibrary.BaseControls, the list view is under BaseControls.ListViewControl, the structure picker is under WindowsControlLibrary.Strukturen, and user management and globalization are also inside WindowsControlLibrary. ArbeitskraftSuchPanel in PPS.Ressourcen still refers to the old locations, so it no longer compiles against the library. The panel needs to build again and behave exactly as it did before, with the same controls, layout and search behaviour. The same kind of update is being made across the other search panels.

ArbeitskraftSuchPanel imports Benutzerverwaltung and Zephir.Globalization as top-level namespaces. Its designer-generated InitializeComponent creates its controls with fully qualified names: WindowsControlLibrary.ZephirLabel, ZephirCheckBox, ZephirTextBox, ZephirComboBox and ZephirListView, plus WindowsControlLibrary.SpecialControls.StrukturenPicker. The library now places these types in sub-namespaces, so every one of those references breaks. The imports for user management and globalization point at namespaces that now live under WindowsControlLibrary.

The fix is a mechanical retargeting. I add using directives for WindowsControlLibrary.BaseControls, BaseControls.ListViewControl and WindowsControlLibrary.Strukturen. I replace the two old imports with WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. Inside InitializeComponent I rewrite each fully qualified constructor to the new path, for example WindowsControlLibrary.BaseControls.ZephirLabel, WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView and WindowsControlLibrary.Strukturen.StrukturenPicker.

I keep the designer code fully qualified rather than shortening it to bare type names. The designer regenerates that code in qualified form anyway, so short names would be overwritten on the next save. The qualified form also stays unambiguous while the old WindowsControlLibrary and SpecialControls imports remain, since other types in this file probably still come from those namespaces. I leave those imports alone until I know they are unused. The Windows Forms types, the GroupBox, Button, ImageList and ColumnHeaders, stay as they are.

The member field declarations further down probably use the same old qualified names, as they do in the sibling GeschäftspartnerSuchPanel. I need to check them and any code-behind that mentions StrukturenPicker or Zephir types. Non-designer code that uses Benutzerverwaltung or globalization helpers should resolve through the new usings. Where a bare Benutzerverwaltung qualifier clashes with the type lookup, a namespace alias like the one WerkbereichSuchPanel uses is an option, but only if the compiler actually complains here. The .resx and ComponentResourceManager lookups use typeof(ArbeitskraftSuchPanel) and are unaffected. The neighbouring panels, such as MaschinenSuchPanel and WerkbereichSuchPanel, get the same treatment so the whole project builds together.

For verification, the first check is that the project compiles. Beyond that, I open the panel in the designer and confirm it loads without errors and that it does not regenerate references back to the old names. A smoke test should open the panel, type into tbSuche, switch cobSuchArt, toggle cbAusgeschieden and cbNichtzugeordnete, and pick a type in ucTypVon. It should confirm that lvArbeitskraft fills with the same columns and that lbDatensätze shows the record count. That confirms the move changed only where types are found, not how the panel behaves.